The customer maintenance form in the workshop module does not tell its customer-data section what the current date is. As a result, a customer created or edited there can carry no date, or a date taken from the workstation clock instead of the database server. That gives inconsistent or wrong dates across branches and machines. The form should supply the server's current date to the customer-data section whenever the form opens, whichever constructor is used. It should also do this again when the user clears the form to start a new customer, so each new record starts with a correct, server-based date.

The form frmClienteMantenimiento has four constructors. They take either a connection string or a PgSqlConnection, with or without a dialog flag, and each ends the same way: it wires the shared pscConnection into cDatosCliente1, cDirecciones1, cTelefonos1, cContactos1 and cCorreoElectronico1, then hands them all the same dataset, dsCliente1. Nothing hands cDatosCliente1 a date. There is also a routine that clears dsCliente1, calls cDatosCliente1.Clear(), and disables the name and surname text boxes for a fresh entry. Whatever date the control had is probably lost at that point, or was never set.

The need is for the customer-data control to know "now" as the database sees it. The helper Tools.Now(pscConnection) already takes a connection, so it probably returns server time. Using it keeps dates consistent between terminals and avoids trusting each PC's clock. DateTime.Now would be simpler, but it would bring back exactly that inconsistency. The control is expected to expose a Fecha property for this. That property, and however the control uses it, belong to the other file that changes and still needs a look.

I'll set cDatosCliente1.Fecha in each of the four constructors, right after the Connection and DsCliente assignments, so pscConnection is assigned before Tools.Now uses it. I'll also reassign it in the clearing routine right after cDatosCliente1.Clear(). If Clear resets Fecha, a new customer still gets the current date, and the value doesn't go stale if the form stays open across midnight. Putting the assignment in the constructors keeps it next to the existing wiring instead of moving it to a Load handler. The repetition is the same pattern the constructors already follow. One edge case: Tools.Now makes a round trip to the server, so if the connection is not open yet, the call's behaviour needs checking. I'll confirm whether it opens the connection itself.

A test should build the form through each constructor and check that cDatosCliente1.Fecha equals the server time within a small tolerance. It should then invoke the clear routine and check that Fecha is set again rather than left empty or default.